The generated code for the Razor views, including the _SurveyPermissions editor template under Settings/Users, carries `using` directives for namespaces that nothing in the view uses. This clutters the files and adds needless coupling. Clear out the unused imports without changing how any view renders.

The generated class for _SurveyPermissions.cshtml imports A4Survey.Common.Models, A4Survey.Common, Evsano.Resources, App_GlobalResources, Resources.Lang and Resources.Objects, and the view body probably uses none of them. Some of these sit inside `#line` blocks that point back to specific lines of the .cshtml, such as lines 1, 3 and 5. That means the source view likely has matching `@using` lines. If I only edit the generated class, the next regeneration will bring the imports back, so the .cshtml directives still need a look. I am keeping the `#line`/`#line default`/`#line hidden` scaffolding as it is so the line mapping does not shift.

The same cleanup applies to other generated views, such as ParticipationSummaryModel, SurveyAssignmentFilterCondition, EncodingControl and _Participation. There I keep the namespaces the views probably still need, like Evsano.Resources and A4Survey.Models. The real test is that the project still compiles and every affected view renders.